Skills do not reliably know who cast them or what kind of skill they are when they initialize. A pooled skill initializes while still holding the owner and type of its previous cast. A newly loaded skill never gets its type at all. Scene skills in particular can behave like ordinary skills. All casts, first or repeated, should start with the correct owner and type. Casting a scene skill should also not require a callback when the caller has none.

In CastSkill, when a skill object is reused, the code sets OnInitAction and then calls skillObj.OnInit() before it assigns owner and m_skillType. Anything OnInit reads from those fields sees stale values from the last cast, or nothing on the first reuse. I move OnInit after both assignments, just before Fire. The load path has a related gap. CastSkill caches the callback and calls LoadSkill(skillId, isActionTrigger), but LoadSkill never receives the SkillType, so the Skill component on the built prefab keeps its default type. I pass type through and set m_skillType on the component after the switch that builds it, before OnLoadTriggerSkill or the other branch hands it off. That way the type is in place before any init runs.

LoadSkill is private, so I drop the default on isTrigger and make both arguments explicit. I still need to check every caller in this class and update it. One edge case needs a look: GetComponent<Skill>() returns null if some branch of the switch does not attach a Skill, and that would now throw. I also make the func parameter of CastSceneSkill optional, so callers without a callback can call it plainly. A test should cast the same scene skill twice, once through loading and once from the cache, and check that OnInit sees SkillType.SceneSkill both times. On the cached path it should also see the current owner.